The scene the builder sets up for tests does not play like the real game. Its second tutorial step asks the player to tap the town hall first and then finish the builder, but finishing the builder should come first. Components that the builder creates to fill empty fields also start out hidden, so parts such as buttons and texts sit on inactive objects. The scene should follow the real order, with those parts live.

The builder's tutorial data has a two-button step whose message says "Tap the town hall, then finish the builder." Its required buttons are TownHallButton and then FinishNowButton, each with a hand position. The tutorial shows the required buttons one after another, so the hand and the button that are shown follow that order. I want the step to read "Finish the builder now, then tap the town hall." and to list FinishNowButton (hand at FinishNowHand) before TownHallButton (hand at TownHallHand). A test should pin the order down: after the first step, FinishNowButton is shown and the hand is at FinishNowHand. Pressing the required button hides it, shows TownHallButton, and moves the hand to TownHallHand. Pressing again hides it, and the closing message follows.

In Fill, a field whose type is a Component currently gets Hidden(f.Name).AddComponent(type), so every such part sits on an inactive object. It is probably better to create a plain new GameObject(f.Name), which starts active, because things like NextButton and MessageText are then live parts of the scene. GameObject fields should still start hidden, because the game itself shows and hides them. I will narrow the summary comment to say that only a GameObject made here starts hidden. Other tests that relied on those component hosts being inactive need a look.